In the corporate card statement screen, three things go wrong. Selecting a statement marks it as checked before its entries have loaded. Re-saving a statement after a title item is chosen drops the fetched title. A failure in the last operation gives the user no feedback. The screen should behave correctly and report errors visibly.

When a statement is selected, the code sets fatura.IsChecked = true before awaiting _controller.GetLancamentos. If IsChecked triggers bindings or handlers, they run while _lancamentos still holds the previous statement's entries. Setting the flag only after _lancamentos is assigned fixes the order. In the title-linking path, resTitulo is fetched by GetByItemTitulo and then never used. SaveFatura therefore persists SelectedFatura.Fatura without the newly chosen title, so I assign resTitulo.Value to SelectedFatura.Fatura.Titulo before saving. I'm not adding null handling for resTitulo.Value, because the surrounding code doesn't do that elsewhere. That might deserve a look.

In the last region's catch block, the lock is released and Modal is closed, but the exception is swallowed. I'll call Notification with ex.Message and NotificationType.Error, the same way I assume other handlers do. Tests should check three things: IsChecked is raised only after the entries are populated, the saved fatura carries the fetched Titulo, and a thrown exception produces an error notification.